When the POS calls AbortOperation on a running demo terminal transaction, nothing happens. The transaction still waits for the signature menu answer and then goes on to approve or decline. An abort should end the transaction promptly, even while a menu is waiting, and report it as aborted.

Today AbortOperation only sets the cancel flag, and its own summary says the transaction thread never reads it. After showing the "KONTROLLER SIGNATUR" menu with OK and ANNULLER, the thread loops on menuResult == -1 with Thread.Sleep(100). If no menu answer ever comes, it stays there forever and operationInProgress stays set. Otherwise it goes on to the amount check, where 13 declines and any other amount approves. So an abort has no effect.

I'll make the wait loop also stop when cancel is set. Right after the menu block, before the approval step, I'll check cancel. If it is set, I call CallOnCompleted with Status.Error and "TRANSAKTION AFBRUDT", clear operationInProgress and return. Putting this one check after the menu covers two cases: an abort during the menu wait and an abort that arrives before the approval. The approval step itself stays uninterruptible. The summary on AbortOperation needs rewording. A test should abort while the signature menu is pending and expect one OnCompleted carrying "TRANSAKTION AFBRUDT".